The pending-task error path calls MessageProcessor.PostWarning and PostError with argument names that no longer match the messaging and logging API. This breaks the build and leaves warnings and errors from failed pending tasks unposted. The calls should be brought in line with the current parameter names.

When a pending task fails, this code posts a warning if the exception is expected and an error otherwise. Both calls use named arguments, and several names are outdated. The PostWarning call passes copyToClipboard, context, message and properties. The PostError call passes properties and message. The messaging signatures now use showBalloon, customProperties, messageTemplate and propertyValues. The new CatchAndPostError helper, for example, forwards tags, customProperties, ex, messageTemplate and propertyValues to PostError. Other call sites are being renamed the same way, such as customProperties and propertyValues on the logger, and callerMemberName and parentHwnd elsewhere.

I will rename the arguments and keep the values as they are: false, the tags, null, the exception, the message and formatPropertyArgs. One thing is a judgement call. copyToClipboard: false maps onto showBalloon: false, so I should check that keeping false gives the intended warning behaviour. A compile check is the main test. A useful extra test would post both an expected and an unexpected exception and confirm that each lands at the right severity with the template values applied.